The manager that tracks mercenary robots in a team keeps them in a private dictionary named `list`. The name is misleading: the collection is a dictionary keyed by relation id, not a list, and the name says nothing about what it holds. Every lookup, count, AI start and clear reads as if it works on some generic list, which makes the captain-only AI logic harder to follow. The field should get a name that says it holds the tracked mercenaries. Nothing the class does should change.

The manager holds a `Dictionary<long, MercenaryData>` called `list`. When team info arrives, it adds an entry for each robot relation whose id is not yet present. `ClearAI` goes through every entry, handles each non-null `ai`, and then empties the collection. `HasMercenary` and `IsMercenary` test the id with `ContainsKey`. `ExcuteMercenaryAI` returns early when the collection is empty and otherwise looks for any id from `playerList`. The waiting coroutine walks the entries to attach player objects. `GetMercenaryCount` and `GetMercenary` read the count and call `TryGetValue`.

The only problem is the name. `list` names the wrong kind of collection, and inside the loops it sits next to a real `List<long> playerList`, so a line like `list.ContainsKey(player)` inside a loop over `playerList` takes a second read to see which collection is which. Calling it `mercenaries` fits the class vocabulary (`IsMercenary`, `GetMercenary`, `GetMercenaryCount`) and says what the values are.

I could use a name that describes the key, such as `mercenariesById`, or wrap the dictionary in a small type. But every use already goes through an id, and a wrapper would add structure for a problem that is only about naming. A plain rename keeps every call site the same shape. It also keeps the change small enough to check by reading it.

The field has no access modifier, so in C# it is private. No other file can reference it directly, and I expect nothing outside the class to need changes. Reflection or a serializer that depends on field names would be the exception, and I have not checked for either. In the parts I am touching, the field is not marked for serialization, and a dictionary usually would not be serialized by the engine anyway, but that is worth a quick look. Inside the class I have to change every reference, including any in parts of the file I am not editing, such as `Init`. The compiler will flag any `list` I miss. I also need to make sure no local variable or parameter is already called `mercenaries`, because that would shadow the field without a compiler error. The existing locals (`data`, `result`, `createData`, `relation`, `node`, `other`, `player`) do not clash.

The renamed code does the same things in the same order. The early return in `ExcuteMercenaryAI` still needs a count of zero, an active `waitAsync`, or an empty `playerList`. `HasMercenary` still checks membership, captaincy, a non-null `data`, a live `Player`, and a `MercenaryAutoAI` component, in that order. `ClearAI` still clears only after walking the entries.

There is no new behaviour to test, so a test should confirm that observable behaviour is unchanged. After feeding team info that contains a robot relation, `IsMercenary` should return true for its id and `GetMercenaryCount` should count it. `GetMercenary` should return the stored data for that id and null for an unknown id. After `ClearAI`, the count should be zero and `IsMercenary` should return false. Adding the same robot relation twice should still produce one entry.